In the conversation-file parser, the local variable that tracks the node being filled is named `ctak`. That name means nothing to a reader and makes the node-building loop hard to follow. It should get a clear name that says it holds the current conversation node. Parsing behaviour must stay exactly the same.

The parser reads the stream line by line with a StreamReader. When a line starts with "-", it starts a node. The first node is this instance, and each later one is constructed as new GameTalk(previous node). If the split produces a second part, the names go to ParseNames. After that, every line is appended to that node's Text while a node exists. The variable carrying all this is called `ctak`, which is unclear and hides that it is "the current node". I'm renaming it to `node`. That matches the existing comments, which already talk about the "first or root node" and the "previous node". A longer name like currentNode would work too, but `node` reads cleanly in this short loop.

This is purely a local rename. The null checks, the parent chaining and the Text.Add calls keep the same logic. It sits alongside other readability renames in the project, such as Count to End and ZZZ to Shade. Nothing outside the method refers to the local, so no other code needs updating. A test should parse a small file with a root node and a child node, including a bare "-" line. It should assert that the node chain, the parsed names and the Text contents are unchanged.